The follow camera misbehaves in two ways. It measures its dead zone against the wrong point whenever there is a camera offset, so it moves too early or too late. After a respawn, it snaps back to where it was before. The camera should track the offset target within its margins and carry on from wherever it was moved.

CheckXMargin and CheckYMargin are meant to compare the camera with the offset target, meaning the player position plus adjust, as the comment says. Without parentheses the code evaluates transform minus camTarget plus adjust, which applies the offset with the wrong sign. With a non-zero adjust, the dead zone is centred on the player minus the offset instead of the player plus the offset. Grouping the player position and adjust before subtracting fixes both axes in the same way.

The second problem is the stored target. Update probably lerps target's components and then writes it back to the transform. Because target persists between frames, anything else that moves the camera gets overwritten. The respawn code in PauseAndRespawn moves Camera.main to a checkpoint and its comment says CrabCam will now follow on from there. To make that true, I reset target to transform.position at the start of each Update when camTarget is set. An axis that is inside its margin then holds its current position instead of reverting to a stale value.

A test should check three things. The camera stays still while the offset target is within margin. It moves toward the offset target, not the mirrored point, once the target leaves the margin. After an external teleport it does not jump back.